The device activity dialog no longer builds now that the admin portal's namespaces and action values have been tidied up. It still refers to namespaces and static imports that are gone or unused, and to an edit action value that no longer matches what callers pass. Editing an existing activity must keep updating it instead of creating a new one.

The dialog compares Action against AppAction.Edit in two places. In the save handler, after ToggleCloseButton, that check sends the form to DeviceService.UpdateActivityAsync. During initialisation it binds the form directly to the passed DeviceActivity. The action value the rest of the portal now uses for modifying an existing record is AppAction.Update, so Edit probably no longer exists or is no longer what callers send. If I left it, either the build breaks or an edit never matches and falls through to the create path. I could add an alias or keep both values, but that just keeps two names for one meaning. Renaming both comparisons to Update is the smaller, clearer fix.

The file also imports Authorization, Services.Devices.Interfaces, Services.Users.Interfaces, and the static AppRoles and PermissionString helpers. Nothing in the parts I'm touching uses them, and the wider cleanup is dropping such imports. I'll remove them and keep the ones still used, such as DeviceServices, Dialogs and Utils.Extensions. The Update branch still needs DeviceActivity to be non-null when binding, as before. A test should open the dialog with Update and an existing activity, save it, and confirm that UpdateActivityAsync is called and no new activity is created. Other callers that still pass Edit need a check too.